`MilenexException` records whether a failed call may still have taken effect on the server, and exposes that as `OutcomeUnknown`. The constructor argument that sets it is called `writing`, though, so call sites read as "this request was a write" rather than "we cannot tell whether this happened." That mismatch is easy to misread. It invites passing the wrong value when a new error path is added. The constructor argument should carry the same name and meaning as the property, `outcomeUnknown`, so callers who set it by name say what they mean. Its position and its default of false should not change.

Today the `MilenexException` constructor takes a `bool writing = false` and copies it straight into `OutcomeUnknown`. In the client's send path, every failure passes `writing: writing`, where the local `writing` says whether the request mutates state. This covers transport failures from `SendAsync`, a null or malformed success body, cancellation or `HttpRequestException` while reading a body, and failures while reading an error body. The account-link and job-creation checks that reject an unexpected response pass `writing: true`. The behaviour is right, because a write whose result we could not read has an unknown outcome. But the argument name describes the request, not the fact the exception reports.

The cause is purely the parameter name. The property is already called `OutcomeUnknown`, so the fix is to rename the constructor parameter to `outcomeUnknown` and assign it to the property. I keep it in the same position, after `statusCode` and before `requestId`, and keep the default of false. Any caller passing it positionally therefore keeps working unchanged. I considered adding a second parameter or an overload that takes `outcomeUnknown` while leaving `writing` in place. That would give two ways to set one flag and keep the misleading name alive, so a straight rename is cleaner. In C# the parameter name is not part of the method signature, so already-compiled callers still bind. Only source that uses the named form `writing:` breaks, and that breakage is what forces each call site to be read again.

In the client I update every named use from `writing:` to `outcomeUnknown:`. The local variable `writing` stays as it is, since it still correctly describes the request. The expression `outcomeUnknown: writing` then reads as the mapping it is: a write that fails this way has an unknown outcome. The two response-validation throws become `outcomeUnknown: true`. The `statusCode` arguments on the body-read failures stay as they are. The parsed-null and `JsonException` cases keep omitting a status, as they do now.

The final `HTTP_ERROR`/server-code throw continues past the lines I am touching with request id, trace id and retry-after arguments. It still needs a look in case it also passes `writing:` by name. Other files that construct `MilenexException` also need checking. The same source file also holds `LocalPkiAgentClient`, and anything there using the named argument would stop compiling. A project-wide search for `writing:` next to `MilenexException` should find them all, and the compiler will flag any I miss.

An edge case is a read whose response is malformed. It must keep reporting `OutcomeUnknown` as false, because `writing` is false there. The rename must not turn that into a hard-coded true. Likewise, the validation failures in account linking and job creation happen after the server has accepted a write, so true remains correct for them.

Tests should pin down a few things. Constructing the exception with `outcomeUnknown: true` yields `OutcomeUnknown == true`, and omitting it yields false. A transport failure or cancellation on a mutating request surfaces as `TRANSPORT_ERROR` with `OutcomeUnknown` true, while the same failure on a read gives false. A job-creation response with a mismatched `action` or unknown `status` raises `INVALID_RESPONSE` with `OutcomeUnknown` true.